In the garage's paint menu, picking a colour I already own and have equipped correctly shows the "selected" indicator, but the "select" button stays visible beside it. This happens if I had just been looking at a colour I own but haven't equipped, where that button was shown. The panel then offers to select a paint that is already active. Whenever the shown colour is the active one, only the "selected" state should appear.

In CarSelectionScript, each paint branch I'm looking at (colours 1 to 5) calls selectUnselect with the colour index and the stored "ActiveColor" pref. It then toggles two objects. When the colour is not active, it turns colorSelectedBtn off and selectColorButton on. When it is active, it only turns colorSelectedBtn on and never touches selectColorButton. So the button keeps whatever state the previous colour left it in. Browsing from an owned-but-unequipped colour to the equipped one leaves both "selected" and "select" visible at once.

The fix is to make the active branch set both objects explicitly, so selectColorButton is hidden whenever colorSelectedBtn is shown. I want this to mirror the else branch exactly. I could instead hide every button once at the start of the colour handler and then turn on only the right one. But that would change more of the surrounding logic, such as the price text and the price image, which each branch already handles. Keeping the branches self-contained is the smaller and clearer change. I'll apply it to all five colour branches. The rim and decal panels probably follow the same pattern and still need a look for the same gap.

A test should own two colours and equip one of them. It should view the unequipped colour first, then the equipped one, and check that selectColorButton is inactive while colorSelectedBtn is active. It should also go the other way round and confirm the pair flips back.